Several data-access methods in the DataLayer open a SQL connection, fill a DataSet or read rows, and then return without ever closing that connection. Any exception is swallowed, so the connection is left open on that path too. Under sustained use this probably exhausts the connection pool and causes intermittent failures. Every one of these methods should release its connection whether the query succeeds or fails.

The methods that fill `returnDataSet` through a data adapter, along with the one that builds `ProductSuppliers` from a `SqlDataReader`, all follow the same shape. Each obtains a `connection`, runs the command inside a try with an empty catch, and returns. Nothing after the try hands the connection back. When an error occurs, the empty catch hides it, and the method returns an empty or partial result while the connection stays open. The reader method closes the reader only on the happy path, so a throw inside the read loop leaves the reader open as well.

The class already has a `CloseConnection` helper. I'll call it from a finally block in each of these methods, so every exit path releases the connection, including exceptions swallowed by the empty catch. I'm keeping the existing try/catch structure rather than rewriting each method around `using` on the connection. That keeps the change small and consistent with how the connection is opened now. For the reader I'll wrap `ExecuteReader` in a `using` so it is disposed even on an exception. The existing explicit `reader.Close()` becomes redundant but harmless. It is still worth a look at whether `CloseConnection` tolerates a null or already-closed connection, since the finally now runs even if opening failed. A test should check that the connection state is closed after both a successful call and a failing one.